The generated classes call DynamicArray through two opaque method names. They use `boh` to read the argument at an index from `dynargs`, and `bof` to append field names in `__hx_getFields`. Those names say nothing about what they do, which makes the dispatch and field-listing code hard to read and review. The maintainer wants every caller across the generated classes to use DynamicArray's readable element-access and append methods, `GetAt` and `Push`. Behaviour must stay exactly as it is: the same argument is converted to a string, and the same field names are listed in the same order before the base call.

In this class the dynamic-call dispatcher has a branch for the hash matching ConstantTable.Lookup(281096). That branch reads one element of `dynargs` with `boh`, at the index from ConstantTable.Lookup(281148). It converts that element with ValueConverter.ToStr and passes it to `__ncda627efb8a1f140f4985464`. `__hx_getFields` appends fourteen resolved StringTable entries to `baseArr` with `bof` and then calls `base.__hx_getFields(baseArr)`. The problem is readability only. Neither name tells a reader that one is indexed access and the other is an append.

I'll switch the calls to `GetAt` and `Push` on DynamicArray. I won't add wrapper helpers or leave the old names as aliases, because two spellings for the same operation would keep the confusion alive. This is a mechanical rename, so every call site has to move together. That covers all the sibling classes with the same dispatch branch and field-listing pattern. Some of those already cast the argument to object before appending, and that cast can stay as it is. I should also check that DynamicArray itself exposes `GetAt` and `Push` with the same signatures and semantics as the old methods. Otherwise the build breaks or behaviour quietly shifts.

Edge cases are limited. The order of the pushes decides the order of the reported fields, so I keep it unchanged, with the derived fields still coming before the base call. An out-of-range index should behave the same way it did with the old accessor, and that depends on how `GetAt` is implemented. A test should call the dispatcher with that hash and confirm the converted argument reaches the target. It should also confirm that `__hx_getFields` yields the same fields in the same order as before.